The read-parameter result test does not cover a control whose message arrives at the present moment. It should check that such a control still gets its expected result while the others get Success, Fail(0x23) and TimeOut, and that the overall check still reports not-finished. Without this, a regression there goes unnoticed.

The test sets `bReadParaResultSuccess`, fills `readParaResultList` with "-" placeholders for each key, and stores one message under `0x7FFFF3` stamped two seconds before `now`. It then asserts that `UIHelper.CheckReadParaResult()` returns false and that the results read "Success", "Fail(0x23)", "TimeOut", "-". The "-" entry is probably a control that should count as still pending, but no fresh message exists for it. So the test only covers that case through a missing or older `CurrentValue` entry, which may not be what the check looks at.

I'll add one entry under `0x7FFFF4`: an empty second timestamp, value 0x00, and a first timestamp of `DateTime.Now`. That makes it recent compared with the two-second-old `0x7FFFF3` entry. I use `DateTime.Now` rather than the captured `now`, probably so it is as fresh as the moment the check runs. The existing assertions stay as they are. They should still pass, which shows that a just-arrived message neither times out nor counts as finished, and that the overall result stays false. I still need to confirm that `0x7FFFF4` is the key that maps to the final "-" slot.